The employee registration transaction is split across several partial-class pieces, and they do not agree. Some declare the class as EmployeeRegistration, some as ttcf02a. Some sit in the GeneXus.Programs namespace and some in the global one. Because of this the pieces do not merge into one class, and the transaction cannot be built or called by its program name. All pieces should form a single ttcf02a class in GeneXus.Programs.

This piece declares EmployeeRegistration, derived from GXTransaction, at global scope. Another piece already declares ttcf02a inside GeneXus.Programs. The data-store helper elsewhere expects ttcf02a in that namespace. Partial declarations combine only when the name and namespace match, so this piece ends up as a separate class. The members it defines never reach the transaction. I'm renaming the class here to ttcf02a and wrapping the body in namespace GeneXus.Programs. That means adding a closing brace at the end of the file. I'm also trimming using directives this file probably doesn't need, such as Cache, Mail, Xml and WebServices. I keep the English field names. Renaming every member back would touch far more code. Instead, a small partial file maps the A-prefixed attribute names to those fields through ref properties.

Other pieces need the same fixes: the rename, the namespace wrapper, and the constructor names. The selection call should use the gx02l1w procedure rather than EmployeeSelectProcedure. I still need to check that each using I drop really has no users in this file. A test should confirm that the project compiles with exactly one ttcf02a type in GeneXus.Programs. It should also confirm that no EmployeeRegistration type remains.